When an adapter assembly loads but the adapter itself fails to build, the failure is silently dropped during container initialization. The user sees nothing in the "Some add-ons could not be loaded" report. These build failures should be reported alongside assembly-load failures so broken add-ons can be diagnosed.

Right now InitializeContainer walks the lazily resolved adapters and adds each lazy.Value to the list. It catches ResolutionFailedException and any other Exception and simply continues, so a failing adapter vanishes without a trace. Meanwhile AutoRegister already collects assembly-load problems into a List<ExceptionContainer> and throws AdapterLoadException when that list is non-empty. The natural fix is to pass that same failures list into InitializeContainer and record each caught exception there, with its message and the exception itself. That way the existing reporting path covers both kinds of failure. I prefer this over throwing from inside the loop, because skipping and continuing keeps the healthy adapters registered, which is what the exception docs promise.

Both catch branches record the failure identically. I'll update the AutoRegister doc comment too. Any other caller of InitializeContainer needs the new argument, and those still need a look. A test should register one adapter whose construction throws. It should then check that the others are still registered and that AdapterLoadException carries that adapter's error message.